The EPUB2 reader, like the EPUB3 and DAISY2 readers, builds paragraphs in the wrong order and produces paragraphs with nothing in them when a block holds nested blocks or only non-text elements. Each paragraph should come from the actual text and images, in reading order.

Right now GetContents groups every node in the array by SelectNodeParent, including element nodes, and only afterward picks out IText and IHtmlImageElement items. Because the lookup keeps groups in first-appearance order, a container element creates or claims a group under its enclosing container before any of its own text is seen. With something like a div holding a p and then trailing text, the p element opens the div's group first, so the trailing text comes out ahead of the p's text. An element with no text or image child still creates a group, which probably becomes an empty paragraph.

I'll filter to text and image nodes before building the lookup, so only real content decides which groups exist and in what order. Filtering inside the loop would not help, because the order is already set when grouping happens. The comment saying other elements are skipped inside the loop no longer applies, so it goes. The EPUB3 and DAISY2 readers use the same pattern and get the same fix. Tests should check nested-container ordering, that an element-only block yields no paragraph, and that images still land in their container's paragraph.